The mission creation screen code is hard to read because several local variables have meaningless names. There are loop arrays called `array`, a slot counter called `num`, an inner loop variable that differs from the outer one only by a trailing "2", and throwaway `obj`/`obj2` locals that exist only to call one method on a field. Anyone reading the duplicate-skid-position check or the portrait setup has to decode these names first. The code should say what each value means, with no change at all to how the screen behaves.

This class handles team and skid selection for mission creation. In several places it uses locals whose names say nothing about their purpose. Three loops copy `teamPortraits` or `allPortraits` into a local named `array` and index it with `i`. The portrait setup keeps a separate counter `num` and switches on it to assign Yumi, Odd, Ulrich and Aelita to slots 0 through 3. The duplicate check nests a loop whose variable `lgPortrait_MissionCreation2` is nearly the same as the outer `lgPortrait_MissionCreation`. In `Awake`, `startupTeam` and `startupSkid` are each stored in a `ButtonBloc` local called `obj` or `obj2`, and the local is used only for one `SetExitDelegate` call.

The worst of these is the nested loop. Its condition compares the two portraits to each other, checks `isSelected`, and compares `skidPos_Dropdown.dp.value` on both. When the two names differ by one trailing digit, it is easy to read which side is which wrongly. I'll rename the inner variable to `otherPortrait`. The condition then reads as "another selected portrait that can show the dropdown has the same skid position." I'll leave the outer name alone so this stays a small rename.

For the loops, I'll rename `array` to `portraits`. I'll keep the local copy and the indexed `for` loop rather than switching to `foreach`. A `foreach` would also work, but keeping the loop shape means the edit is only a rename and nobody has to check iteration order. Iteration order matters in the slot assignment, because the slot depends on position. `num` becomes `slotIndex`, which matches the comment above it about slots filled by index. In that loop `slotIndex` always equals `i`, so I could drop it. I'll keep it anyway, because this task is about names, not restructuring. Anything past index 3 still hits no case and stays unchanged, as the comment says.

Dropping `obj` and `obj2` is the one change that is more than a rename. Calling `SetExitDelegate` directly on `startupTeam` and `startupSkid` should do the same thing. The local has the declared type `ButtonBloc`, while the field is probably some subclass or the same type. If `SetExitDelegate` is a non-virtual method that the field's own type hides, calling it through the field could pick a different method. I need to check the declared types of `startupTeam` and `startupSkid` and the definition of `SetExitDelegate` before removing the locals. The neighbouring `SetEnterDelegate` calls already go straight through the field, which suggests this is fine.

No other file needs to change, since all of these are locals. Reflection and serialization never see local names, and no public member changes. `UpdateAelita_WithTeamStartupParams` and the method that builds `liste` and `listeSV` only get the same loop rename.

Behaviour must stay exactly the same, so a test should pin down observable results, not the names. The duplicate check should return true when two selected portraits outside the cockpit pick the same skid position. It should return false when a portrait is compared with itself, and false when the other portrait isn't selected. After setup, slots 0 through 3 should hold Yumi, Odd, Ulrich and Aelita, with Aelita's blocked flag following `IsAelitaBlockedForMissionType()`. Hovering over and then leaving either startup option should still hide the description.